The integer scorer accepts "1.5" as an integer. It strips the decimal point before parsing, so the value comes out as 15. Text with a decimal separator should not score as an integer, and whole numbers such as "12" should keep scoring and filling their field as before.

Today TextScorerInteger.ScoreText passes the text through PrepareTextForScoring with no options. Judging by the result, that default clean-up drops punctuation, so "1.5" reaches the integer parse as "15" and scores as a valid integer. That is wrong: a decimal number should fail. I'll ask PrepareTextForScoring to keep punctuation here by passing PrepareTextOptions.KeepPunctuation. Then the separator reaches the parser, which should reject it. This is the smallest fix. I considered writing a separate check for '.' or ',', but that would hard-code one culture's separators, and letting the parser see the real text avoids that. I still need to check what else the default step does, such as trimming or whitespace handling, so I know whether keeping punctuation changes anything else.

A test should load a scorer from XML with field "verse" and use en-US. It should confirm that "12" scores 100 and stores 12 in the fields, and that "1.5" returns null.